Lookups of data systems through DataSysMgr.GetDataSys are written a different way almost everywhere. The tower raid frame uses sys_def.def.SystemTowerRaid. Other UI code uses DataSystemType, DataSysManager constants, DataSysNames, DS, EnumDataType, SystemType, DataSysMgrName and several more. That makes it hard to see which system a frame reads, and easy to pick a stale or mismatched key. Every caller, starting with the tower raid UI frame wrapper, should name data systems through one shared identifier set, so that lookups read the same way across the UI.

In this wrapper every read of game data goes through App.Game.DataSysMgr.GetDataSys. The key is sys_def.def.SystemUser once, in Start, where the VIP configuration is resolved from the user's VIP level. Everywhere else it is sys_def.def.SystemTowerRaid. That covers Start, OnSweepConfirm, RefreshUI, ShowRaids, RefreshSweepIndictor, the sweep label refresh, GetCurrentCountStr, MoveToNextFloor, the delayed callback passed to ExecuteLater, and RefreshLadder. Each site casts the result to DataSysUser or DataSysTowerRaid and then uses it straight away.

The problem is not in this file's logic. It is that the project has no single vocabulary for these keys. Sibling files reach the same user system through DataSystemType.User, DataSysManager.SYS_USER, DataSysManager.USER_DATA_NAME, DataSysNames.DataSysUser, DS.USER, EnumDataType.User, SystemType.SysUser, DataSysMgrName.User, EnumDataSys.User, GUIFrameDataSysID.GUIFrameDataUser and a fully qualified DataSystem.USER. The tower rank wrapper even uses a bare def.SystemTowerRaid. I want one enum, DataSysID, with members such as DS_USER, DS_TOWERRAID, DS_FRIENDS, DS_ADVENTURE and DS_TASKLIST, and every caller switched to it.

The obvious other option is to keep one of the existing holders, say sys_def.def, and point everything at it. I would rather not. None of the existing names is clearly the standard, and several of them are cast to int at the call site, which suggests GetDataSys is keyed by int. I should check whether GetDataSys has an overload taking the enum directly. This file calls it without a cast, and the friends, rename, artifact lottery and head info callers keep the (int) cast. Both forms have to compile and resolve to the same system.

The edge case that matters is value identity. Each old constant has to map to the numeric or registered key that DataSysMgr actually uses for that system. If DS_TOWERRAID does not equal whatever sys_def.def.SystemTowerRaid resolved to, the `as DataSysTowerRaid` casts quietly yield null. Then RefreshUI, ShowRaids and the other methods that dereference the result without a check would throw. Start does guard mOnTowerRaidEvent against null, but that only hides a wrong mapping. The direct (DataSysUser) cast in Start would throw an invalid cast instead. So I have to confirm how the registry keys its systems, and that registration uses the same DataSysID values.

Beyond this file, every other caller listed above changes in the same sweep, along with any more found by searching for the old holders. Once nothing references them, the old constant classes could probably be removed, but I'll leave that until a search shows they are unused. Behaviour in this wrapper should otherwise stay the same. The VIP lookup, the floor movement, the sweep count strings and the ladder refresh use the returned objects exactly as before.

A test should pin down the mapping itself: for each DataSysID member, GetDataSys returns an instance of the expected DataSys type. Both the enum form and the (int) form should work where both are used. It should also check that DS_USER and DS_TOWERRAID resolve to non-null DataSysUser and DataSysTowerRaid after the manager is set up, since this frame depends on that.